When the netplay reconnect timeout is set to 0, hosting and joining a session fail immediately instead of waiting. The host gives up on waiting for a peer at once, and the joiner's control connection is cancelled before it can connect. A zero timeout should mean "wait indefinitely" for the peer or the connection, so that users can host and join without a deadline.

On the host side, NetplayCommand builds sessionCts linked to acceptCts and always calls CancelAfter with TimeSpan.FromSeconds(options.ReconnectTimeoutSeconds). That timeout bounds either listener.AcceptAsync or the lobby relay connect. On the join side, connectCts is constructed with the same timespan and bounds NetplayControlChannel.ConnectAsync or LobbyControlRelay.ConnectAsync. With a value of 0, the zero timespan probably makes the token cancel immediately, so both paths abort at once. Zero is a natural way for a user to ask for "no timeout", so I want it to mean that.

The smallest fix is to guard both spots. For the host, I only call CancelAfter when ReconnectTimeoutSeconds is greater than 0. The linked source still follows acceptCts, so external cancellation keeps working. For the join, I create a plain CancellationTokenSource when the value is not positive. The guard is a `> 0` check, so a negative value also means no deadline rather than throwing on a negative timespan. I also update the host comment to say the bound applies only to a nonzero timeout. Tests should check that a zero timeout lets accept and connect wait past the immediate moment, and that a positive value still cancels. Where else the option is validated or documented may also need a look.